When a big crystal is restored to its already-activated state, its looping activation effect does not appear, so it looks unlit. Its destroy cleanup also skips whatever the shared world-text base class does on destroy. Both crystal types need a consistent visual state and full teardown.

Two separate problems, the first only in INTERACTABLE_BIG_CRYSTAL. In the path that sets IsEffect false and IsEffectDone true and calls Activate(), the crystal drops out of the TypingManager's lists and its renderer is switched off. ActivationEffectLoop is never turned on, so the crystal skips the visible "done" loop it would show after a normal activation. I want to enable ActivationEffectLoop right after Activate() so this shortcut path ends in the same visible state.

Second, both crystals declare a private OnDestroy. The base INTERACTABLE_WORLD_TEXT probably has (or is getting) a virtual OnDestroy with its own cleanup. A hidden method means Unity calls only the subclass version, and the base teardown never runs. I will make OnDestroy a protected override and call base.OnDestroy() first, then null the arrays. The base class declaration still needs a look to confirm it is virtual. A test should check that the loop effect is active after this path runs and that the base cleanup happens on destroy.